The attachment extension filter loops in this file name their loop variable m_Inc or m_Exc. The m_ prefix is the convention for fields, as in ExtractAttachments.m_ExtFilter and m_BoolInclude, so anyone reading these loops can mistake a short-lived per-iteration string for class state. The loop variables should get a plain local name that says what the value is: one extension from the filter list. Filtering behaviour must not change at all. The goal is only that the repeated include and exclude checks read clearly and consistently wherever they appear in the file.

The file repeats the same filter block in several places. When ExtractAttachments.m_BoolInclude is true, found starts false and becomes true if GetExtension(objAttach.LongFileName) equals an entry of ExtractAttachments.m_ExtFilter under StringComparison.CurrentCultureIgnoreCase. Otherwise found starts true and becomes false on a match. The include branches call the loop variable m_Inc and the exclude branches call it m_Exc. Both are ordinary foreach iteration variables scoped to their loops.

The trouble is only in how the code reads. The project uses m_ for members: m_ExtFilter and m_BoolInclude are fields on ExtractAttachments. A reader who sees m_Inc inside one of these loops can reasonably look for a field of that name, or wonder whether the loop is writing to shared state. The Inc/Exc suffix also repeats what the surrounding branch already says, while saying nothing about the value itself, which is a file extension.

I'll rename both variables to ext in every include and exclude loop. Since the two branches do the same comparison and differ only in which way found flips, one name for both makes that symmetry clear. I considered going further and folding the duplicated blocks into a shared helper, or swapping the loops for a LINQ Any call. The repetition does invite that. But it would change control flow in many places, and I'd have to check what each call site does after its loop, which is outside this change's scope. A rename keeps the edit mechanical and easy to review.

For edge cases, I need to be sure ext doesn't collide with anything already in scope at each site. C# rejects a local that shadows another local or parameter in an enclosing scope, so if some method already declares an ext variable around these loops, the compiler will report it. The sibling include and exclude loops are separate scopes, so using the same name in both is fine. I also need to catch every occurrence. Each loop uses its variable once, in the Equals call, and any use of m_Inc or m_Exc that I leave behind would fail to compile. After the edit I'll search the file for both old names to confirm none remain.

Nothing outside these loops should need to change. The variables are local, so no other file can refer to them, and the members they iterate over (m_ExtFilter, m_BoolInclude, GetExtension, objAttach.LongFileName) keep their names. The comparison mode stays CurrentCultureIgnoreCase, and the found assignments stay as they are.

A rename shouldn't need new tests, but the existing behaviour is worth pinning down if it isn't covered yet. In include mode, only attachments whose extension matches a filter entry, ignoring case, should pass. In exclude mode, matching ones should be skipped and all others kept. An extension that differs only in case from a filter entry should count as a match in both modes. A clean build plus those checks is enough to show the rename changed nothing.